In the registry service, the variable that holds an opened subkey while its values are deleted is named `ret`. That name reads like a return value, yet the methods return nothing from it. Rename it to something that says what it holds, so the deletion code is easier to read and maintain. Behaviour must stay exactly the same.

Two places in the service open a subkey with `OpenSubKey(regPath, true)` after `GetRegPathWithoutKeyRootBranch` resolves the root branch and path. The first wraps the key in a using block, loops over `GetValueNames()` and calls `DeleteValue(value, false)` on each one. The second deletes a single named value and then closes both the subkey and `regKeyRootBranch`. Both call the local `ret`. That suggests a result being built up and handed back, when it is really the writable subkey being changed. I'll rename it to `subKey` in both places so the two spots read the same and match what the object is.

This is a pure rename. The null check on `regKeyRootBranch`, the explicit `Close()` calls, the using block, and the `false` flag that tolerates values that are already missing all stay as they are. No other file refers to these locals, so nothing else needs to change. The only check needed is that the build still compiles. Existing behaviour tests, if there are any, should pass unchanged.